The wild-stay loop in LevelCTL02 uses the cryptic local names `ca` and `c2` for the base card and its Card02 component. Anyone reading or maintaining the level logic has to keep remembering which is which. The variables should get descriptive names, and behaviour must stay exactly the same.

The loop walks `Cards.instance.allCardsInGame`. For each entry it takes the ACard as `ca` and fetches the Card02 component as `c2`. If the card is Wild, it marks `c2.isStayInWild`. Any card that stays in wild is then forced back to `CardType.Wild`. A true return from `SetWildStayIn()` sets `hasNewWild`, which delays result checking. `ca` and `c2` say nothing about what they hold, and they look alike enough to mix up in a block that uses both. I'll rename them `aCard` and `card02` so each name follows its type.

This is a pure rename within one loop body, so no other file needs touching. The bounds, the conditions, the order of operations and the explanatory comment stay as they are. I'm not restructuring the logic or caching the GetComponent call, so the change stays trivially reviewable. No new test is needed. Existing coverage of wild-stay behaviour should still pass, and a quick play check that wilds persist and `hasNewWild` delays results confirms nothing moved.